When exported property-loader data contains rows whose group column is empty, importing it back into a sequence file does not set up those properties the way TestStand's property loader expects. TestStand keeps ungrouped properties in a built-in default group, identified by a fixed ID and carrying the name "<DEFAULT GROUP>" and a description saying it stores properties that don't exist in any group. Rows without a group should end up in that default group, and their values should still be applied to the file, so that round-tripping ungrouped properties works.

Today the import test only covers rows that belong to named groups such as LIMITS, SETTINGS and SHARED. It checks that the target's PropertyLoaderGroups are exactly those three IDs in order, and that values like Low, High, Channel and Operator resolve through file.GetPropertyValue. A row with an empty group ID is probably either dropped or turned into a group with an empty ID. Neither matches TestStand, which reserves a default group with a fixed GUID-style ID, the name "<DEFAULT GROUP>" and a description explaining that it holds properties not found in any other group.

I'll map an empty group ID to that default group instead of creating a group named after the empty string. The loader code that builds PropertyLoaderGroup instances needs this, and it has to fill in the fixed ID, name and description. The default group should come first in PropertyLoaderGroups, before the named groups, which seem to keep their existing order. Where the ordering comes from, whether sorting by ID or explicit insertion, still needs a look. I also have to make sure several ungrouped rows reuse one default group and don't each make a new one. The per-file filtering that already separates Power.seq from Other.seq should work for these rows too.

The test extends the Power.seq export with a row under an empty group: MainSequence, Locals, Loose, value 3. It then asserts three things. The value 3 comes back through GetPropertyValue. The group IDs are the default group's ID followed by LIMITS, SETTINGS and SHARED. The first group has the exact default name and description. The LIMITS checks then index the second group.